The MDI parent form is now called Panaterm, but FrmFitGain2Result still refers to it as Welvarex for the File-menu enable logic and the toolbar toggling during Load. Those references must point at the renamed main form so the project builds and the toolbar is restored after loading.

FrmFitGain2Result reaches the main MDI form through its default instance in three places. MnuFil_Click calls MnuFilEnable(Me) when the File menu opens. Load sets ToolStrip1.Enabled to False at the start, and sets it back to True just before MenuScreen is disposed. The main form has been renamed from Welvarex to Panaterm, and the sibling forms (FrmPara, FrmProgMonitor, FrmObjectMonitor, FrmGadj, FrmSelretiaSetting) are being moved to Panaterm in the same way. Once the old name is gone, these three references are unresolved, so this file must follow.

I'll replace only the name. The disable/enable pairing and the order in Load stay exactly as they are. A type alias or a Welvarex shim would keep the old name alive, and that is the confusion the rename is meant to end. A project-wide search for any leftover Welvarex is still needed. For a check: open this form, confirm that the toolbar comes back on after Load finishes, and confirm that the File menu's enable state updates when it drops down.